When a smart bomb's target is destroyed by another shot first, the bomb stays in the scene doing nothing and its end is never reported. Also, a bomb that has already hit something can still react to further contacts in the same frame, for example playing a barrier hit. Such a bomb should end and report its end, and an ended bomb should react to nothing.

Update returns early while activelyTracking is false, and it also returns early whenever target is null. A bomb whose target has been killed by something else therefore keeps returning forever. It never goes through Deactivate, so whatever Deactivate reports, probably the end of the bomb to the game descriptor, never happens. The bomb object also lingers. The fix is to call Deactivate in that null branch instead of only returning. Deactivate is already the single place that ends a bomb, so I should not destroy the object directly there.

The second problem is in HandleCollisionContact, which only checks this.gameObject. After Deactivate, the Destroy waits for the end of the frame, so OnTriggerStay and OnTriggerEnter can still deliver contacts and trigger a second explosion or sound. I will also require activelyTracking, which I believe Deactivate clears; this needs a quick check. The cannon bomb needs the matching guard. Tests should cover three things: no barrier sound when a wall overlaps the tank the bomb hits; no smartBomb(Clone) left once its target is shot down by something else; and being able to fire again afterwards.